The pairwise comparison routine in the EigenSolver module still reads the group-test results through its own old names: a significance matrix, critical ranges, a single critical value, and separate one-sided and two-sided critical arrays. The rest of the reporting code now shares one layout cell that carries these values under other member names. So the routine no longer fits the cell it is given. The pairwise flags should come from the same values the cell holds and the other report sections already read. Otherwise significance marks and limits can disagree, or the code will not build.

Today the routine walks pairs of groups in GroupOrder and sets uncorr to 1 or 0 for each pair, using one branch per test code. In the branch that computes probabilities, it fills only the upper triangle. When i is less than j it computes jsig with NormalDistribution.AdjustThreshold, applies the 1 − (1 − p)^(1/(df2 − 1)) correction when TestMethod is 2, and stores the result in SignificanceMatrix(i, j). When i is greater than j it reads back SignificanceMatrix(j, i). The range test compares the scaled mean difference against CriticalRanges(df2), where df2 is the span Abs(i − j) + 1. The t-type tests compare against CriticalValue. The directional tests and case 21 index OneSidedCritical and TwoSidedCritical by GroupOrder(i).

The cause is that the cell has become one shared layout model. The setup code fills it before each output and every output reads from it. That setup code sets Alpha, LimitValue and so on. The confidence-limit tables and the notes section now read TValue, OneSidedValues, TwoSidedValues, ContrastValue, ProbLevel, LowerLimit and UpperLimit. This routine is the one still using the names that no longer match. I could add alias members to the cell that carry the old names, but that would leave two names for one array and invite them to drift apart. A rename at each point of use is smaller and keeps one source for each value.

I map each old name to its cell member. SignificanceMatrix becomes PairMatrix, CriticalRanges becomes RangeValues, and CriticalValue becomes TValue. The directional branches (dfr < −… and dfr > …) get TwoSidedValues, and the absolute-value test in case 21 gets OneSidedValues. That is the pairing the other sections also use: the LSD column and the one-sided bounds read TwoSidedValues, and the type 23 limits read OneSidedValues. I'm not sure this pairing matches what each array actually holds, so it needs a check against the code that fills OneSidedValues and TwoSidedValues. Until then, the comments in those branches that speak of the "one-sided critical value" should be read with care.

Some details must stay as they are. The cache in the upper triangle depends on row j having run before row i, so PairMatrix has to be the same array in both the write and the read. If the write goes to one name and the read to another, the lower triangle reads stale or zero values. RangeValues is indexed by span, so it needs entries from 2 up to GroupCount, and how it is sized is up to whoever fills it. The guards stay the same: StandardError > 0, and MeanSquareError > 0 with nonzero group counts. The error term still uses MSE/2 for the branch whose comment gives sqrt(2) for MSE 8 with four cases per group.

The comments that name the fields need to change with the code, so that they talk about PairMatrix and RangeValues. Beyond this routine, any other code that fills or reads the old names probably needs the same rename. The panel that loads these arrays also needs a look, so that it writes them under the new names.

A test should use fixed means, counts and MSE, and set known values in TValue, RangeValues, OneSidedValues and TwoSidedValues. It should then check the flag for each test code. It should show that PairMatrix(j, i) read back for i > j equals the value stored earlier, and that the TestMethod 2 correction is applied. It should also pin down direction: the "below" branch flags only negative differences past the threshold, and the "above" branch flags only positive ones.